Our float ratio calculations cast both operands to float, as in `(float)a / (float)b`. The second cast does nothing, because once the numerator is float the division is already done in floating point. It adds noise and makes readers wonder whether something subtle is going on. We want these ratios written with a single cast and their results kept exactly as they are.

In EnemyObject, `GetHitpointRate` and the two diver-HP threshold checks cast both `Hitpoint` and `MaxHitpoint` to float before dividing. Under C#'s numeric promotion rules, float divided by int promotes the int to float. So casting only the numerator gives the same float division, and the denominator cast is pure redundancy. I keep the numerator cast, because dropping it would turn the expression into integer division. For the diver-HP percentage that would truncate the ratio to 0 or 1 before the multiply by 100, which is exactly the bug the cast prevents. I am not touching divide-by-zero behaviour: a zero `MaxHitpoint` still gives Infinity or NaN, as before.

The same pattern exists elsewhere: the damage-guard gauge, the aspect calculations, the skill gauge fill and the score rates. I clean those in the same sweep so the style is consistent. A test should pin down that, for example, `Hitpoint` 50 and `MaxHitpoint` 200 still gives 0.25. It should also check that the HP-percent thresholds compare at the same boundaries as before.